The one-key insert and remove handlers in the gem panel put explicit (byte) casts on the literal mode values 1 and 2 they pass to RuneControl.Instance.OnOneKey. The casts add nothing and clutter the calls. They should go, with the exact same request sent.

OnOneKeyClick and OnOneKeyUnloadClick each call RuneControl.Instance.OnOneKey with the selected equip id, a mode and an empty list of POneKeyGemUpgrade. The mode is written as (byte)1 or (byte)2. The mode parameter is probably a byte. C# converts an int constant implicitly when the value fits the target type, and 1 and 2 fit a byte, so the casts are noise. The same tidy-up is happening elsewhere, where redundant float casts on ulong, Count and uint operands are being dropped. Those operands already promote to float in the arithmetic or assignment around them.

One edge case needs a check before I drop the casts. If OnOneKey has an overload whose mode is an int or another wider type, a bare literal could bind to that overload instead. I still need to look at RuneControl's declarations. If OnOneKey has a single signature, the compiled call is identical. Any test should confirm that insert sends mode 1 and unload sends mode 2, each with an empty list, and that nothing is sent when currSelectEquip is null. The merge handler needs no change here.